Building a map for a team fails whenever the randomly chosen environment has no active hint map configs: picking a config throws, and map creation breaks. In that case the map should still be built, falling back to the team environment's own id.

Right now the map builder takes a random environment from the team and asks it for a random hint map. GetRandomHintMap keeps only active configs and indexes into that list at a random position. If none are active, the list is empty and the indexing throws, so the map never gets made. The picked config's idClientMapEnvironment goes into idMapEnvironment, and the environment's UID goes into idMapInfo.

I'll make GetRandomHintMap return the default MapConfig when the filtered list is empty, rather than throw. Then the map builder checks for null and uses mapEnv.UID for idMapEnvironment. The idMapInfo assignment stays as it is. Falling back here keeps map creation working instead of forcing every caller to catch an exception. Other callers of GetRandomHintMap probably still need a look, since they can now get null back. A test should cover an environment with only inactive configs and confirm that both ids equal mapEnv.UID.